The opening (window/door/missing-wall) code refers to its enumerations through a mix of names: informal aliases such as DOOR_TYPE, Rotates20, CUST_LOC1, OTHER, DOUBLEHUNG, RND_ARCH and TRAPIZOID sit beside the SKT_-prefixed names. The aliases are being retired so that each value has one spelling, which makes the code easier to read and search. This file should refer only to the canonical names. A new opening should still start in the standard position, and the illustration chosen for each door type, door angle, window style and shape must stay the same.

Today this class picks property illustrations with nested switches and comparisons against several enums. UpdateTypeImage branches on WOPTypeID.DOOR_TYPE and WINDOW_TYPE. The door image code tests DoorAngleID.Rotates20 and Rotates45 and lets any other angle fall through to the 90 degree image. It also has a DoorTypeID.DEFAULT label that falls into SKT_DT_STANDARD. The window and missing-wall image code switches on WindowStyleID.OTHER, DOUBLEHUNG and SLIDING, and on WOPShapeID.RND_ARCH, OVAL, OCTAGONAL and TRAPIZOID. Those sit next to canonical names already in use, such as SKT_WSH_FLAT_ARCH, SKT_WSH_TRIANGLE, SKT_WT_CASEMENT and the SKT_DT_ door types. The perimeter calculation compares against DOOR_TYPE in three places, and the constructor seeds OpeningPos with CUST_LOC1.

The need is consistency. Once the aliases are gone these references won't compile, and even before then the mixed spellings hide which value is meant. The related files move the same way: WOPPosID.Default becomes WOP_POS_STANDARD, Gable and Hip become SKT_WSH_TRIANGLE and SKT_WSH_TRAPEZOID, Arch becomes SKT_WSH_ROUND_ARCH, and Rectangle becomes SKT_WSH_RECT. Here I map each alias to the canonical name for the same meaning: DOOR_TYPE and WINDOW_TYPE to SKT_WOP_DOOR and SKT_WOP_WINDOW, Rotates20 and Rotates45 to ANGLE_20 and ANGLE_45, OTHER to SKT_WT_FIXED, DOUBLEHUNG to SKT_WT_HUNG, SLIDING to SKT_WT_HORIZ_SLIDING, and RND_ARCH, OVAL, OCTAGONAL and TRAPIZOID to SKT_WSH_ROUND_ARCH, SKT_WSH_ROUND, SKT_WSH_OCTAGON and SKT_WSH_TRAPEZOID. The canonical names probably resolve through Sketch.Data.Res, so I add that using directive.

I could keep the aliases as obsolete members and only silence warnings. But that leaves two names for every value and invites drift, so replacing the references outright is cleaner. It also keeps the image resource strings exactly as they are, so no asset changes are needed.

The constructor default needs care. It currently sets OpeningPos to CUST_LOC1. The companion property logic treats any position other than WOP_POS_STANDARD as one that disables BaseHeight and Height editing. The intent is plainly that a new opening starts in the standard position, so I set WOP_POS_STANDARD. Whether CUST_LOC1 had the same underlying value needs a look: if it didn't, this is a real behavioural correction and not just a rename. The DoorTypeID.DEFAULT case label I drop. If DEFAULT carried its own value, a door stored with that value would no longer get the standard illustration and would keep its previous image. So I still need to check whether any saved data or code path can produce that value.

Other places need attention too. Every other user of the retired names has to switch in step, and the other files already do so. One of them now has SKT_DT_SLIDING appearing twice in the DoorAngle/DoorSwing condition, where a multi-slider type used to be excluded. That looks like it drops the multi-slider exclusion, and it is worth flagging separately rather than folding into this rename. The `myOpType == 0` checks in the perimeter code stay numeric, and I leave them alone.

A test should pin down the image mapping. For standard, bi-fold and dutch doors, single and double, each swing direction at 20, 45 and 90 degrees should yield the same resource name as before. Each window style should get its image, and each shape should get its window and missing-wall image. The test should also check that a freshly constructed opening reports the standard position, with BaseHeight editable where the owner allows it. Finally, the perimeter for a door should still come out as Width plus twice Height.